Two problems with work items need fixing. First, when the client loads a work item's comments with a grid filter that holds an "or", the item restriction only binds to one side of it. Comments from other work items that match the other branch leak into the list. The grid filter should also reach the server properly escaped. Second, when a user who is not the author edits a work item, the saved item should keep its original author rather than take on the editor. Both issues affect who sees and owns what, so they matter.

The client builds the comment query by joining the grid's filter with a fixed restriction on the work item. If that join is plain string concatenation with "and", OData precedence does the damage. "Description eq 'x' or Description eq 'y' and WorkItemId eq 5" binds the "and" to the last branch only. The first branch then matches comments on any work item. I want to confirm how the comments method in the shared WorkItemService puts the two filters together and how it encodes them. Characters such as "&", "+" or quotes inside a literal would break the query string, and the organizations list probably has the same weakness.

My fix wraps each side in parentheses before the "and" and URL-escapes the combined filter. That is better than asking callers to pre-wrap their filters, because callers come from grids they do not control. It also beats filtering on the client, which would break paging and the count. An empty grid filter or an empty default filter must not produce stray "and" or "()", so each case needs its own handling.

For authorship, the update path probably sets AuthorId from the current user, or maps the whole command onto the entity, author included. Either way, an edit by anyone else rewrites the author. The author should be set only at creation, and Update should leave it untouched. Time sheets have the same issue with an admin's edit, so I plan to check that handler too. I need to make sure assignment and notifications still behave as before.

The test should create a comment on the item and an identically worded comment on a second item. It then calls the service with a grid filter of two "or" branches, one of which matches both comments, plus a default filter on the first item's id. It must get back exactly the first item's comment. In the same test, a second, role-less user created through Users/Create signs in and updates the item's name, status, type and assignee. The returned AuthorId must still be the admin's. The existing checks on notice types 101, 102, 103 and 107 and the NotFound result for a missing item stay as they are.